The test suite has many small facts that each do the same setup, and the related test classes each do their own temp-folder and simulator-environment setup. In this class, the single-channel and two-channel series lookups are separate tests. Fold the two-channel check into the first test so that each test covers one whole scenario with less repeated setup.

Today the first test looks up the model bytes 040A2C02BC, checks the series and model names, and loads the series info against the shipped database. A separate test, SecondChannelLoadsItsOwnLimits, declares its own sSeries and sModel and repeats the same GetModelINFO and GetSeriesInfo calls for 05112C01F4. I want to fold the second test into the first, in line with the sibling test classes, which are being merged into one test per scenario. I also want to rename the first test to something like ModelBytesFindSeriesAndModelWhichLoadWithEachChannelFromShippedDatabase, so its name says it covers every channel.

Once merged, the sSeries, sModel and info variables already exist. So the second lookup has to reuse them: assign info instead of declaring a second ItemSeriesInfo, or the code won't compile. GetModelINFO takes the strings by ref, so reusing them is fine, because it overwrites them. I'll add a short comment where the two-channel part starts. The assertions keep the same meaning. The second half still pins the series SYN-300-2CH and model 500mA, a UMulCount of 2, and that GetMulCHInfo(info, 2) gives a channel with UCurrentCH equal to 2.